The level editor config asset has nowhere to hold the editor's pop-up message definitions, the plot tile material alpha, or the base material for the plot outline layer. Editor code that needs these values cannot read them from the config. The config should carry them, so the editor's pop-ups and plot visuals can be set up and tuned from the asset.

LevelEditorConfig is a single, non-partial ScriptableObjectWithID. It holds the UI prefab reference, the overlay alphas (selected, unselected and editing), and the outline and item layer alphas. It has no field for pop-up definitions, for a plot tile material alpha, or for a base material for the outline layer. Code elsewhere probably expects these values, for example to build the outline layer's material from a base material and to set tile alpha. I also want the editor's option lists and colour arrays kept in a second file that declares the same class, so I am making the class partial rather than growing this one file.

I am adding PopUps as a list of ScriptableObject, initialised empty so that callers can iterate it without a null check. PlotTileMaterialAlpha goes beside the other plot alphas. MaterialPlotOutlineLayerBase is a plain Material and not an addressable, which matches the summary note that Material fields are direct references. Whatever consumes the base material needs a look, because it may be unassigned in existing assets. A test should check that a fresh config has an empty, non-null PopUps list and that serialisation keeps the new fields.